Generating output from a Word document that has never been saved (such as "Document1") fails. Its FullName is not a real path, so the template cannot be resolved. Unsaved documents should build like saved ones, so users can try a template without saving it first.

Right now the in-memory template is mapped under `new Uri(doc.FullName)`, and `DocBuilder` gets `doc.FullName` as its path. For a saved document that is an absolute file path, so both work. For a document that was never saved, FullName is just a bare name like "Document1". That is not an absolute URI, so probably the Uri constructor throws, or the builder cannot match the request to the mapped stream. The fix is to build one URI for the template, relative to `resourceProvider.BaseUri`. If the name has no extension, I add ".docx" so the builder still treats it as a Word document. I then pass that same URI's `AbsoluteUri` to `DocBuilder`, so the key used for the mapping and the path the builder asks for always match.

For a saved document FullName is absolute, and resolving it against the base keeps it as is. Relative resources keep resolving against the base folder.

A test should add a fresh document and insert a ValueOf control bound to a JSON path. It should run TestTemplate and assert that the output starts with the bound value.

That test also reaches the nesting switch, where ValueOf, BarcodeOf and ImportTemplate need to be listed among the control types that may not hold nested placeholders.